The command-line driver for the game crashes on ordinary input mistakes. A command with a word missing ("frames" alone, "axis Horizontal"), a count that is not a number, or an axis value that cannot be read throws and ends the session instead of printing the usage line. "send" also calls any method on any named object, not only the handful the animation clips call. A button whose click handler throws takes the whole driver down. A session should survive bad input and report problems, then keep going.

Today Run splits the line into words and switches on the first. "frames" hands the rest of the line straight to int.Parse. "axis" indexes words[1] and words[2] and calls float.Parse. "send" indexes words[1] and words[2] with no length check. So a short or malformed command throws an IndexOutOfRange or Format exception out of Run. Click calls button.onClick.Invoke() bare, so a listener that throws escapes the same way.

I want one guard before the switch. I work out how many words each command needs: two for frames and click, three for axis and send, one otherwise. I parse the frame count and the axis value there with TryParse, keeping invariant culture and a float number style for the axis. On any failure I print Usage and return true, so the loop goes on. I like this better than a try/catch around the whole switch. A catch-all would also swallow real engine faults. The parsed count and value then go into Engine.Frames and Engine.SetAxis.

For "send" I limit the method to a fixed list of animation-event names: DisableAnimator, DisableCoin and DisableCreditsAnimation. Anything else prints "X is no animation event", and that check comes before the missing-object check. For click I wrap the invoke and pass the exception to Engine.Report with the button and "onClick", then still run a frame. I need to confirm Report accepts that signature, and that System.Linq and System.Globalization are imported for Contains and NumberStyles. Tests should pin these: "frames", "frames x" and "axis A" print the usage line; "axis A 0.5" still sets the axis; "send X Foo" is refused; a throwing listener is reported and not rethrown.